The read-mode enum member for reading the checks alone is spelled ReadMode_AlcEaweasureList. The name is garbled and hard to find when searching for "Measure". It should be spelled correctly, and every caller, the tests included, should use the corrected name. The value should not change.

ALCDbUse in RecDB.DB has ReadMode_AlcEaweasureList = 1, documented as "The checks alone", next to ReadMode_BldTemperatureAddList = 2. The spelling is unclear and breaks the "AlcMeasure" naming used everywhere around it, such as AlcMeasureReadPast and AlcMeasureObject. I am renaming it to ReadMode_AlcMeasureList and keeping the value 1. Callers cast the member to int before passing it to AlcMeasureReadPast, so the value is what actually matters at runtime. Keeping it means anything that depends on the number behaves the same.

I am not keeping the old name as an obsolete alias, because that leaves the garbled spelling in use. The rename breaks compilation wherever the old name is used. That includes the management-logic export path that reads past records into AlcMeaSearchScrObjs, and the test that reads the day's checks sorted by reception. I will grep the whole project for any other use, including places where the name might appear as a string. The existing test already covers this: it expects members 00000101 and 00000102 in that order, and a count of 2. It should pass unchanged under the new name.